SelectConnectedNetCommand no longer builds against the current data and constants APIs. The ItemType.BitType members it switches on (LINE, BUS, SIGNAL_WIRE, ARC) and ApplicationRole.LimitStateType.NONE now use new names. Bus.BusChunk is also built straight from the whole object collection instead of from just the buses. The command should compile again and keep working as it does today: tracing a net from the selected items, walking through lines, buses, signal wires and arcs. The other schematic commands are being moved to the same names, and this one has to follow them.

Today the command seeds its search from the current selection. When the selection holds buses, it builds a Bus.BusChunk from window.DataManager.Objects and checks whether each bus is isolated. It then works through a pending set and dispatches on current.ObjectType.ToBitType(). Lines and buses are followed from their start point through GetLineObjectsConnectedPoint. Signal wires are followed by shared net name and position through GetNetObjectsConnectedPoint. Arcs are followed from GetStartAnglePoint. The enum labels it uses are the old upper-case ones, and LimitLevel returns LimitStateType.NONE.

The cause is a rename across the constants. The sibling edit command now matches on LineItem, RectangleItem, TextItem, CheckBox, RadioButton, AttributeItem and PolygonItem. The new line commands return LimitStateType.CannotSaveLimitUnderReview and CommandEntryType.None. So LINE, BUS, SIGNAL_WIRE and ARC become LineItem, BusItem, SignalWireItem and ArcItem, and NONE becomes None.

For BusChunk I pass window.DataManager.Objects.GetObjects<Bus>(). That assumes the constructor now takes a bus sequence; I still need to confirm its signature. I could filter with a cast at the call site instead, but the typed accessor says what is meant. The using for Renrano.Interface.Manager.Component is probably dead afterwards, so I drop it and let the build confirm that.

The behaviour stays as it is. That includes the quirk, noted in the comment, that lines and buses are followed only from their start point, so an item joined only at its end point is not reached. Renaming the case labels must not merge or drop any of them. A test should select a bus joined to a line, a signal wire sharing a net name with an item it does not touch, and an arc. It should check that the resulting selection matches what the current code produces. It should also check that LimitLevel is None.